A LuckyNumDAL built from a connection string returns stale data: after reading a lucky-number config, updating it, and reading it again through the same instance, the old values come back. Both constructors should behave alike, so a read after an update reflects the update.

The parameterless constructor sets MergeOption.NoTracking on the v_L_LuckyNum and v_L_LuckyNumConfig views. The string constructor only creates CDBEntities(str) and leaves the default merge option. The first constructor's comment says so. getALuckyNumConfig probably reads through the config view. With tracking on, the first read puts the entity into the context's cache. When the same entity is read again after updateLuckyNumConfig, the context keeps the cached copy, so the update is not seen. Tests build the DAL with the string constructor, so they take exactly this path.

The fix is to set the same two NoTracking options in the string constructor. Then both constructors treat the views as read-only, and the now-wrong remark in the first constructor's comment goes. I'll change the update test to use one DAL instance, read the config first, then update and read again, and check that all seven fields match the new values.